When the navigator control runs on Mono, its toolbar shows up empty: the sort-by-type and sort-ascending toggles never appear, so users there cannot change the sort order. The toolbar needs to show both buttons on Mono just as it does on .NET.

Right now the navigator builds its two toggle buttons, _sortByTypeButton and _sortAscendingButton, wires their CheckedChanged handlers to SortByType and SortAscending, and then passes both straight into the ToolStrip constructor that takes items. Under Mono that constructor overload apparently leaves the strip with nothing visible, so the toolbar comes up blank. The buttons themselves and their handlers look fine; the fault is only in how they get attached to the strip.

I'd rather not write platform checks or build a separate toolbar for Mono. Using the parameterless constructor and adding both buttons through Items.AddRange works the same on both runtimes and keeps the order, with sort-by-type first. I'll add a short comment so nobody later "simplifies" it back to the constructor form. The Dock, GripStyle and initially hidden Visible settings come after this and are not affected. To test it, check that _tools.Items holds exactly those two buttons in that order after construction, and on Mono confirm they actually render once the strip is made visible.